Level 57, the sliding-image puzzle, has no automated coverage in the level test suite, while the neighbouring levels do. Nothing checks that tapping an image tile moves it into the empty slot and moves it back on a second tap, that a tile knows when it sits in its correct position, or that the exit door opens once every tile is in place and the finish sequence has played. A regression in this level would only show up in manual play, so a scene-level test covering those behaviours is wanted.

The suite already covers the earlier levels in this range with small hand-built scenes driven through Play.Scene, Play.Tap and Play.Run, followed by assertions on the Exit. Level057Controller has nothing like that. The level's behaviour depends on several pieces working together: image objects carrying Level057Image and a BoxCollider2D, a hidden Level057Collider child inside each image, target circle colliders marking where each image belongs, an empty slot, border colliders around the play area, and a big collider plus two finish images that the controller probably uses for the completion effect. So the test has to build a scene close enough to the real one for the physics overlap checks to work.

I plan to make a 2×2 grid with 0.96 spacing. There are three images, and the fourth cell, at the origin, is the empty slot. Each image's target collider goes in a cell, so img[2] already sits on its target, while img[0] is one move from solved and img[1] one move after that. The borders are 0.9 wide strips placed on the left, right, top and bottom of the grid. The tile colliders are sized to 0.9 so neighbouring cells do not overlap. The image sprites and the big collider get their sorting orders set, because the controller probably checks render order or uses it for the finish visual. Both audio fields share one dummy source.

The sequence I want to pin down: tapping img[0] moves it into the empty slot, and after about 0.6 seconds it reports isTruePos. Tapping it again sends it back to (0.96, 0), and isTruePos is false again, which shows the flag is recomputed and not latched. Tapping it once more re-solves the puzzle. Then tapping img[1] should move it, because it is now next to the empty cell img[0] left behind. Its position should become (0.96, 0), since img[1] starts at (0.96, -0.96) directly below that cell. That check must match img[1]'s target coordinates, and img[1]'s y of 0 is the key one. After a long run of 5 seconds to let the finish animation play out, exit.isOpen must be true.

Two edge cases need care. Tiles must not move while they are animating, which is why each tap is followed by 0.6 seconds of run time. The Level057Collider children also start inactive, so the controller presumably switches them on itself. No production code changes for this. Only the test is added.